The purchase transaction forms' CellValidated handlers write the edited text back into the current cell themselves, a Mono-only workaround. It duplicates the grid's own commit and can fail on entries that do not parse. Line calculations should use the value the grid commits.

In this handler, after the early returns for a missing bindingSourceDet.Current, Fill mode or a null grdPurc.CurrentRow, the code checks IsCurrentCellInEditMode. If the cell is still in edit mode, it sets CurrentCell.Value from ParseFormattedValue on EditedFormattedValue with null converters, and only then reads the column index. That is a second, hand-made commit on top of the grid's own. It probably throws on text the cell type cannot parse, such as an emptied numeric cell. It can also rewrite a value that .NET has already stored, which may fire value-change handling again.

I am dropping the workaround rather than guarding it, because patching parse failures keeps a duplicate commit path. The same line sits in nine handlers (grdPurc and grdPurcChln), so it goes from all of them. A test should edit an amount cell and leave it, then check the line total. It should also clear or mistype a cell and check that the handler does not throw.